Private constants in the unit action wheel menu use PascalCase names such as ButtonRadius and SelectedScale. Elsewhere in the codebase constants are being moved to an upper snake case style. The wheel should follow that same style so the menu scripts read consistently. Nothing should change at runtime: the button layout radius and the enlarged scale of the highlighted button stay exactly as they are now.

UnitActionWheel defines two private const floats. ButtonRadius, 120, is the distance at which each action button is placed around the wheel. The code builds an angle from the button's index, turns it into a sine/cosine direction vector, and multiplies that vector by the radius to set anchoredPosition. SelectedScale, 1.2, is multiplied by Vector3.one when a gamepad direction picks a button. Their PascalCase names don't match the convention being adopted across the project, which other menus and the scene transition constants are moving to at the same time. I'm renaming them to BUTTON_RADIUS and SELECTED_SCALE rather than leaving them as they are or turning them into serialized fields. Making them inspector-tunable would change behaviour and prefab data, and this pass is meant to be a pure style change.

Both constants are private, so the only references are the two use sites in this class, and each needs to be updated. The values stay 120f and 1.2f, so placement and highlight scale are identical. The only real check is that the project compiles. There's no behaviour for a test to pin down beyond what existing menu tests, if any, already cover.